Several local names in the report viewer say something other than what they hold, and they slow down anyone reading the load and drawing code. The per-stage load timing variable reads like a WinForms timer, although it is a stopwatch. The collection used to limit the subtotal band holds left pixel edges, not columns. I want these and similar misleading names elsewhere in the app renamed to say what they hold, with behaviour, diagnostics output and layout left exactly as they are.

In the report load routine, `timer` is a `Stopwatch` started at the top. The local `Write` function passes its `ElapsedMilliseconds` to `_loadDiagnostics`, and `StartStage` logs "ok" and then calls `Restart` so each stage gets its own elapsed time. In a Form, a local called `timer` invites confusion with `System.Windows.Forms.Timer`, so I'll call it `stopwatch`. The comment above `StartStage` also says "timer", and I'll reword it to match. In the row-band painting code, `totalColumns` is an int array of the `Left` values of visible totals or stock columns with a non-zero display width. Only its `Length` and `Min()` are used, to cap `availableWidth`. `totalColumnLefts` says exactly that.

I'm only renaming. I won't touch the queries or the local functions beyond the rename, so the captured variables, the `bounds.Width > 0` filter and the `availableWidth <= 16` early return behave as before. I'm fixing the same kind of misleading name in other files while I'm at it: a length stored in a variable named like a file name, a generic tooltip field named after settings, a text box named "client" that holds the profile name, and a layout parameter called `copy`.

In this file the renamed names are locals, so the compiler will catch any use I miss. The private field renames are riskier, because the configuration tests look up `_clientBox` by string through `Ui.Field`. A stale name there fails only at run time, so those lookups must change along with the field. No new test is needed. The existing load-diagnostics, band-layout and configuration tests passing, with only the configuration tests' field-name lookups changed, is the check that behaviour stayed the same.